Many of the small boolean helpers in this module return their result through a roundabout chain of casts and ternaries. A value like (byte)(x == y ? 1 : 0) gets compared against 0, and sometimes that result gets negated and compared again. This affects the iterator equality helpers, the emptiness checks, the XmlConfigData type-tag checks and the function-slot checks. The code is hard to read and easy to misread, and it does not match helpers elsewhere in the project that already return plain comparisons. I want these helpers to state their conditions directly, with exactly the same results and signatures.

Each of these helpers computes one comparison on an int read at a fixed offset from a pointer. It then passes the result through an int-to-byte ternary and tests that byte against zero. The not-equal iterator helper nests this twice: it turns the equality into a byte, compares that byte with 0 to get 1 or 0, and compares the result with 0 again. The logic is correct, but a reader has to count the negations to see that GuidListIteratorNotEqual means "the first ints differ." The same pattern shows up as branch conditions in EitherIsEmpty and StringExAppend. There, "(byte)(len == 0 ? 1 : 0) == 0" really means "length is non-zero."

The fix is to replace each chain with the comparison it stands for. The identity holds because the ternary only ever yields 1 or 0. So (byte)(c ? 1 : 0) != 0 is c, and (byte)(c ? 1 : 0) == 0 is !c. That gives these mappings:
- GuidListIteratorEqual becomes *(int*)h == *(int*)_Right, and NotEqual becomes != on the same operands.
- WideStringIsEmpty, StringExIsEmpty and FunctionIsEmpty become "field == 0" at offsets 16, 16 and 36.
- The two branch conditions become "field != 0" at offset 16.
- The XmlConfigDataTryGetValue overloads assign n directly from "tag == constant", with the constants 2, 6, 1 and 4 unchanged.
- FunctionIsLocal becomes *(int*)((nint)h + 36) == (nint)h, with the int widened to nint exactly as before.

I considered rewriting NotEqual as the negation of a call to Equal. I chose not to, because that adds a call and departs from the shape of helpers elsewhere in the project. Those already compute "*(int*)self != *(int*)_Right" as a direct comparison, wrapped only in "? true : false". Keeping the direct comparison keeps the whole module uniform. I am also leaving the raw pointer offsets alone rather than introducing field accessors. That would be a much larger change, and this task is about readability of the boolean logic only.

The main edge case is the interop boundary. Every one of these bool-returning methods carries [return: MarshalAs(UnmanagedType.U1)], so a C# bool still marshals as a single byte of 0 or 1, and the attribute stays as is. Operand order also has to be preserved, for example "2 == field" rather than flipping it. Order has no semantic effect, but keeping it reduces review noise.

In FunctionIsLocal the comparison mixes an int read with a nint pointer value. I keep the exact operands so the behaviour is identical on whatever bitness the code targets, even if that comparison looks odd on 64-bit. Changing it is out of scope.

Beyond this file, other parts of the module carry the same pattern: the video encoder iterators, the NetworkConfig and Attach iterators, IsNullOrEmpty, IsTimeZoneSet, and the "? true : false" variants. Those should get the same treatment so the codebase reads consistently.

For testing, I would pin down truth tables rather than the implementation:
- The equal and not-equal helpers return opposite values for matching and differing first ints.
- The emptiness checks flip exactly at zero.
- Each TryGetValue overload returns true and writes the out value only for its own tag, and otherwise leaves the out value untouched.
- FunctionIsLocal is true only when the stored slot equals the object's own address.
- EitherIsEmpty and StringExAppend take the same branch as before for zero and non-zero lengths.